If a help category is marked to open in a new window, the home page's help block still links it with target _self. The category link and the article links under it should open in a new window (_blank) when that flag is set.

The help block loops over categories and picks the link target by comparing dr["NewWindow"].ToString() to "True". It does this twice: once for the category header link and once for target2, which is used on the article links. The flag probably comes back from the database as an integer now, not a boolean, so ToString() gives "1". That means "True" never matches and every link falls back to _self. An admin-side check on IsDiscount has the same problem. I'll compare against "1" in both places in this file. I could parse the value to a bool or an int to handle both forms, but the rest of the code uses string comparisons, and "1" is the form the stored flag takes. I need to check other readers of boolean columns for the same "True" check.

A test should save a help category with ynNewWindow set to 1 and assert that its header link on the home page has target=_blank and its article link has target='_blank'. It should also assert that a category without the flag keeps target='_self'.